In the action permissions window, the "set all" and "toggle all" commands also change items hidden by the search box or the "allowed only" filter, even though users expect them to act only on the items they can see. As a result, a filtered bulk edit can silently grant or revoke rights on items that were never shown. Only the visible items should change.

At present SetAllVisibleRights and ToggleAllVisibleRights loop over _items, the full loaded list, so every permission changes no matter what the search text or "allowed only" filter hides. The existing comments even admit this goes against the method names. The set of visible items is whatever itemsListBox.ItemsSource currently holds. According to the comments, ItemsSource is a snapshot list, and setting Allowed reruns the filter. With "allowed only" checked, flipping an item to false changes what is shown while the loop is still running.

So I iterate over itemsListBox.ItemsSource cast to PermissionItem, but copy it into a new list first with ToList. That way the loop works on a fixed set of the items shown when the command started, even if a filter rerun swaps or shrinks the source mid-loop. UpdateRightsCount and the Items.Refresh call stay as they are.

Tests should check three things. With a search term active, hidden items keep their Allowed value. With "allowed only" on, toggling flips every shown item once and does not throw. The rights count should match the result afterwards.